The job tests repeat the same UI steps in almost every test, and each test file carries its own copy. Waiting for a page, the Intro → Login → e-mail → "Acceder" path, tapping a button and closing its popup with "Ok", and starting the test server and reading its state are all written out again wherever they are needed. Issue 8's tests also fetch the server state in a separate second step. The copies are drifting apart and hide what each journey is checking. The tests should share one set of these steps, so each test reads as the user's journey and nothing else, with the same checks as today.

Today Issue8Tests starts each test with `Telefono.Iniciar()`, which returns a phone and a server. Tests that need the server's data then call `Telefono.Estado(server)` in a separate step. Every page change is checked with `Assert.True(phone.WaitFor(() => phone.CurrentPage is X), phone.Show())`. Most popups are checked with `Assert.Contains(mensaje, phone.Tap(boton))` followed by `phone.Tap("Ok")`. The file also has a private `AbrirPassword` that walks Intro → Login, types the e-mail and taps "Acceder". That walk is nearly the one `Sesion.IniciarSesion` already does, minus the password.

The same patterns appear in Issue9Tests and Issue10Tests. There the fixtures `Nuevo` and `Bruno` start the API server themselves, resolve `Estado` from its services, start the phone and stop everything in their own `Dispose`. `Nuevo` also has its own `En<T>`, `Ve` and `Aviso` as instance members, along with the face-challenge helper, while the photo helper sits beside it as a static in Issue9Tests. Because these live inside one fixture, Issue8 cannot use them, so it keeps its own longhand.

I'll move these steps into `Sesion` as extension methods on `BancaPhone`: `En<T>`, `Ve`, and two forms of `Aviso`. One `Aviso` waits for a text and then taps Ok. The other taps a button, asserts the message is in the screen `Tap` returns, and taps Ok. I'm choosing extension methods over a shared test base class because the helpers need nothing but the phone. They also let `phone.En<LoginPage>()` read as plainly as the journeys. `Entrar(phone, email, password = null)` replaces `AbrirPassword`. With no password it stops after the first "Acceder", exactly where `AbrirPassword` stopped. `IniciarSesion` becomes `Entrar` plus setting the known device id. `Telefono.Iniciar` returns the state as a third element, so the extra `Telefono.Estado(server)` lookup goes away.

Some details need care. The empty-e-mail test still has to see "Debe ingresar un correo electrónico." after `Entrar(phone, "")`, so `Entrar` must not wait for anything after that first "Acceder". After the lockout loop, the attempt with the correct password must stay a bare `Assert.Contains` on the tapped screen, because it is not followed by Ok. In J2 the duplicate "Acceder" tap before the missing-password popup stays as it is. Tests that don't need the state deconstruct into `_`. I'll name their `using` local `__` so the discard and the disposed server don't read as the same name. The failure message for page waits has to stay `phone.Show()`, so a failing journey still prints the screen.

Other code has to change with this. Every caller of `Telefono.Iniciar` must take three values, and `Telefono.Estado` probably loses its callers. `Bruno` changes its client data before the phone starts, so `Iniciar` needs an optional callback that runs against the state before the phone is created. `Nuevo`'s `Dispose` shrinks to disposing the returned server. That means the disposable `Iniciar` hands back probably has to stop the phone as well as the server, and I need to check that. The photo and face-challenge helpers also move into `Sesion`. Issue9's `Foto` calls then go through `Sesion.Foto`.

This work is test code, so the tests themselves are what pin it down. Every journey in Issue 8 should pass with the same assertions it makes now. That includes the SMS code on a new device, the remembered e-mail, the lockout after repeated wrong passwords, the session expiry leading to the fingerprint prompt, the logout clearing the token, and the OTP code matching the server's. Issues 9 and 10 should still pass when run through the shared startup. Their seeded data should also be visible to the app when it first loads.